The start-up tests for the U-HID configuration tool cover too little. The board test only checks the version, firmware label, LED count and that the pin list has 50 entries. It never checks that a pin's function, as stored in board memory, is shown when that pin is selected. The no-board case doesn't check that the pin list stays empty. Nothing covers opening the second of two boards with "/2", or working out the board type from product IDs and XInput product strings. I want tests that pin down all of this so later refactoring can't quietly break board detection or the initial display.

Today the board test starts the form against a simulated board given as "0xD209,0x0410,0" and checks the header labels, an empty messages box and a pin combo with 50 items. The board memory behind it is blank, so the test can't tell whether the form actually reads pin assignments from the board. I want to seed memory so a known pin is set up. Byte 4 holds 0x04 for Plug 1 Pin 3, meaning key A, and byte 104 holds 2. Then I select "Plug 1 Pin 3" and expect radioKey checked and primaryText reading "A". The child harness already has a NewMemory helper that takes a byte array, and the other test classes call it without one, so I'll use it too. The test name should say that it checks both the layout and the configuration.

The no-board case also gets an assertion that comboPin has no items. Without a board there is no layout, and filling the list with a default would hide a detection failure.

For the second board I pass "/2" to Ui.Start with a product ID of 0x0411. I expect "Board attached: uio#2" and the same version text. This checks that the argument actually picks the second unit and that the label reports it.

Board-type detection gets a unit-style check run in a child process. The UHID_BOARD environment variable is process-wide and the form keeps static state such as Form1.board2found, so running it in the test process would leak between tests. Inside the child I set the variable, build a new DeviceManager, call Initialize, and read FindTheHid's result for each case. The D209 product IDs map to types 1, 2, 3, 5, 6 and 7. The XInput vendor 1118 with product 0x028E depends on the product string: "I-PAC 4X" gives 8, "Mini-PAC" gives 4, and an unknown string gives 0.

The edge cases are the ones that matter most here. "I-PAC Ultimate #2 " with its trailing space should give type 1 and also flip board2found from false to true, so I check the flag both before and after. A null setting, meaning no board, should give 0. I'm assuming a fresh DeviceManager per call doesn't carry enumeration state over. That still needs a look in the DeviceManager code, and if it does carry state I'd rather learn it from a failing test. The file also needs a using System line for Func and Environment.